The fingerprint scanning and comparison code in the hardware layer is hard to maintain because the state it depends on has short names that say nothing. These include the scan group number, the swipe counter, the buffer that collects the template blocks and its fill length, the match flag, and the MD5 checksum helper. Anyone checking the block assembly, the checksum test or the match polling has to work out what each field means from how it is used. I want these fields and the helper to have names that describe their purpose, and the comments to match. Behaviour must not change.

Right now the scan path uses several fields whose names say nothing. `StartFingerprintScanning` throws `InvalidOperationException` when `lf` is nonzero, and `CancelFingerprintScanning` sets both `lf` and `lg` to zero. The reply handler does three things. On an 0xA2 block it copies `blkLen` bytes from offset 7 of `RxData` into the static `ld` array, starting at `le`, and then advances `le`. On block index 1 it first resets `le`. On the final 0xA1 reply it resets `le`, reads the little-endian length from `ld[0]` and `ld[1]`, and compares the MD5 from `nx_BKG` with bytes 6 to 21 of the reply. On `GetTemplate` it pre-increments `lg` into `SwipeNumber`. The compare routine puts its result in `md` and returns it.

The comments next to this code already explain what each name stands for. That is a sign the names do not carry the meaning themselves. My plan is to rename each field after its role: `_scanGroupNumber`, `_swipeNumber`, `_scanBuffer`, `_scanBufferLength` and `_fingerprintMatched`. The helper becomes `GetMd5Hex`, since its doc comment says it returns MD5 as upper-case hex without dashes. I also need to update the comments that mention the old names so they do not drift out of date.

Another option would be to go further. I could turn the block assembly into its own type, or return the match result directly instead of storing it in a field. I am not doing that. The compare loop reads the field in its exit test, which stops on a match or after 30 seconds, and it sets the field from many switch cases. Changing that flow would risk changing behaviour in code that talks to real hardware. A pure rename keeps every read and write where it is now. For the same reason I leave the other opaque members alone, such as `lc`, `lh`, `li`, `lj` and `mc`, because they are not part of the scan or compare path. I also keep the static versus instance split as it is. The buffer and its length stay static, and the group and swipe counters stay per instance.

Some odd spots stay as they are. The compare method inverts the flag and then sets it to false right away. The 0xA1 branch checks `_scanBuffer[1] <= 1` before it copies. Neither is in scope for a rename, so I keep them exactly as they are. The flag inversion is probably worth a separate look later.

The helper is `protected static`, and `na` simply forwards to it. So `na` has to call the new name, and any derived class or other caller of `nx_BKG` elsewhere in the project has to be found and updated. The compiler will catch direct references. Anything that reaches these members by name through reflection, serialization or configuration would not be caught, so I still need to search for the old names as strings. Since the fields are private, outside access is unlikely, but I want to check.

Tests should confirm that nothing changed in behaviour. `GetMd5Hex` should give the expected upper-case, dash-free MD5 for a known input, and `na` should give the same value. `StartFingerprintScanning` should throw while a scan group is active and succeed after `CancelFingerprintScanning`. `SwipeNumber` should count up across successful templates and start again from 1 after a cancel. A sequence of 0xA2 blocks starting at index 1 and followed by 0xA1 should rebuild the template and pass the checksum test. Finally, the compare routine should return true for result code 0x00 and false for the other codes.